Every time readObjectLine parses a "host", "subnet" or "range" line, it builds a new FWObject and then throws it away. Large firewall configs contain many such lines, so this wastes allocations. The object should be created only when the line actually needs a child, and parsing results must stay exactly the same.

At the moment readObjectLine creates fwChild = new FWObject() first and then checks split[0]. The "host", "subnet" and "range" branches set fields on fwObject and return right away, so on those lines the fresh child is never used. Only the network-object/group-object path and the code after it touch fwChild. That path may even overwrite it with getAllObjectsByName(...).FirstOrDefault(). So the allocation is wasted work on the early-return lines. I'm moving the declaration below the three returning checks.

Because each of those branches returns, the else-if chain adds nothing. I'm turning them into separate if statements so the point where the declaration goes reads clearly. What each branch does stays the same. The remaining tail still starts from a fresh FWObject, so lines that match none of the lookup conditions still get a new child as before.

One thing worth noting: a "subnet" or "range" line with too few fields still falls through past the early returns, as it does today. A test should check that host, subnet and range lines fill in strIP, strMask and the range start and end the same as before, and that network-object/group-object lines still resolve their child.